The blog view test repeats the admin steps for adding a category and an article as raw Get/Post calls. ArticleAdminTests already has AddCategory and AddArticle helpers that do exactly this. I want the view test to reuse those helpers so the form fields and admin URLs are defined in one place. That way a change to the admin forms only needs fixing once.

Right now the test registers a blog and then fetches the category add page and posts name, description and addButton. It does the same for the article page, posting subject, content "<p>长文正文</p>" and addButton. ArticleAdminTests has AddCategory and AddArticle that do the same thing, but both are private static. I'll make them internal so this test can call ArticleAdminTests.AddCategory(browser, "技术") and ArticleAdminTests.AddArticle(browser, "长文"). Copying the helpers here, or moving them into a shared base class, would also work. Widening access is the smallest step, and it leaves the helpers where the admin tests already use them.

There is one side effect. AddArticle builds the content as "<p>" + subject + "</p>", so the body becomes "<p>长文</p>" instead of "<p>长文正文</p>". The assertion on the view page has to expect "<p>长文</p>". The subject stays "长文", so the lookup of the article ID in the list and the checks on comments and the view count should work as before. The test still pins down that the article body renders, the read counter shows 1, and a posted comment appears on the page.